Nothing checks what the power items picked up later in a run actually do. Once the easy opening stretch is over, surprise and hazard items start to appear. These include Death, timed Death, Up, Down, Snail and the negative surprise item. If any of them stopped showing its text or picture, or stopped taking a star when it should, nothing would catch it. I want an automated check that plays past the easy part and collects these items the way a player would. It should then confirm each one's visible effect, including that the timed death costs a star only after its countdown ends.

The existing tests, such as RunEventTests, send a fixed list of commands and then look for expected lines in the show output. That works for events at known times. Power items, though, appear at varying heights further into the run, and a blind script of holds and waits will not reliably fly through them. So the test has to read the show after every command and choose the next move from it, steering toward items ahead and away from nearby enemies. That steering lives in a helper in another file that runs the game as a process. The test here only supplies the setup and the loop. The setup sets isFirstGame and plane10, taps playButton, steps nextPlaneButton nine times, then goes through the menu into the scene and gives a short "hold up 0.03".

The loop records each show snapshot before it steers or waits from it. It stops when the save-me button appears, or after a cap of 4000 steps so a run that never ends cannot hang the test. An OnNoClick dialog can interrupt the run, so the loop taps it and waits 1.5 instead of steering. I count stars with the anchored pattern ^image: star[1-5]$ so that variants like star2_d are not counted. For Death, the star count at that snapshot must be one lower than the snapshot before it. That is why I require its index to be above zero.

Timed death is the subtle case. Its star loss must come when the countdown ends, not at pickup. I find the first later snapshot with no deathTimedText line. The test then requires that more than 40 steps passed, and that the star count there is one below the count at pickup. For Up, Down and Snail, the matching picture must be on screen in the same snapshot as the pickup text. For the negative surprise item, its text appearing is enough. The file also needs System.Collections.Generic and System.Text.RegularExpressions.